The started-parts test that checks a derelict junk ship does not catch fire when its magazine is shot is flaky. Sometimes more than one junk ship exists when the test picks the derelict, and then the test throws instead of checking fire behaviour. It should pick the derelict reliably every run.

The test finds the derelict with game.Sim.Ships.Single(s => s.IsJunk). That assumes exactly one junk ship exists at that point. But the raider has been under the ship's return fire while the earlier assertions ran, so by now it may have turned junk as well. When that happens, Single sees two matches and throws. The test then fails for a reason unrelated to what it checks, which is that shooting a junk ship's magazine (ShootTheMagazine) leaves Fires.FireCount at 0.

The smallest fix is to also exclude the raider, which the test already holds a reference to, from the predicate. First would also avoid the throw, but it could pick the raider depending on list order, and it would hide a real surprise such as a third junk ship. Keeping Single with the raider excluded still asserts that exactly one derelict exists. I should also update the comment to explain why the raider can be junk here. Nothing outside this test needs to change.